In the approval ('P') view of the project explorer, updating a row always forces the tree's root node to be selected. This throws away whatever node the user had picked and ties the row to the root's code and id. The approval view should respect the user's current selection and fall back to the root node only when nothing is selected, as the other views already do.

Today the 'P' case sets RootNodes[0].Selected to true and then reads SelectedNodes[0] as parent. So selectedNodeResourceType and actionPlanId always come from the root node's key, which is split on '|' into type and id. The side effect is worse than the wrong values, because each row event resets the user's selection in the tree. The comment near the earlier block says the other view does not force the root node, and it reads the current selection or falls back to RootNodes[0] when SelectedNodes.Count is 0. It contrasts that with 'P', and the comment in the 'P' case claims 'C' forces the root too. The fix is to make 'P' follow the same pattern: choose parent with a count check and leave the tree selection alone. The stale comments then need updating to say 'C' and 'P' read the selection.

I'm not touching selection state at all, because mutating the UI inside a row-update handler is exactly the bug. The edge case is an empty selection, which falls back to the root. A non-root node whose key has no '|' part would break the split, but that probably behaves the same as in the other views. A test should check that with a child node selected, updating a 'P' row uses that node's type and id and keeps the selection. With nothing selected, it should use the root.